Across the molding app's view models, errors are silently swallowed. If a job card lookup comes back empty or a data load throws, the screen is left half-populated and the operator gets no explanation. Failures should be reported to the user, and a missing job card should not break loading.

In this view model's loading method, I set WTId and ColorBand from the line item, then call DataStore.GetJobcardAsync(jobCardId) and read jc.JobCardNo and jc.Customer directly. If the job card is not found locally, probably because it has not synced yet, that dereference throws. The empty catch then hides the exception, and the loop over GetMoldablePipes(shiftId) never runs. The user sees an incomplete form with no reason given.

I'll do two things. First, I'll use null-conditional access, so that a missing job card leaves JobcardNo and Customer null and the pipes still load. Second, I'll have the catch show Shell.Current.DisplayAlert with ex.Message. I prefer this to throwing, because the surrounding method is an async loader and an unhandled exception there could crash the app. The same pattern is going into the sibling view models. A test should check that a null job card still populates the moldable pipes, and that a DataStore exception produces the alert instead of failing silently.